Some checkbox controls on the VELVEREN form now have new names: the Skype one is Chk_MSSkype and the iTunes one is Chk_iTunes. The checked-changed handlers in this file still refer to the old names, so the project no longer builds. The handlers need to refer to the current controls so the unchecked flags work again.

Two handlers in this file react when a box is cleared. CHk_MSSype_CheckedChanged reads CHk_MSSype.Checked and sets unchecked_skype to 1. Chk_AppleiTunes_CheckedChanged reads Chk_AppleiTunes.Checked and sets unchecked_itunes to 1. Elsewhere the controls are now called Chk_MSSkype and Chk_iTunes. The label loading and the version scan already use those names. Because the old names no longer exist, these two references break the build. The fix is to point each If test at the renamed control. The flag logic stays the same.

I'm leaving the handler names as they are, CHk_MSSype_CheckedChanged and Chk_AppleiTunes_CheckedChanged. The Sub lines have no Handles clause, so they are probably wired up elsewhere by name, and renaming them would mean changing that wiring too. That still needs a check. I should also search for other leftover uses of the old names, such as CHk_MSSype, Chk_AppleiTunes, Chk_AVGFree and Chk_HWMonitor. A test should confirm that clearing each box sets the matching unchecked flag and that leaving it checked leaves the flag alone.